The light-dot drawing code creates a pen from the bevel colour and then disposes it without ever drawing with it. This dead allocation makes the paint routine harder to read. Tidy it up so the code only does what it needs to, with no visual change.

In this paint routine, the light dots under the dark grip marks are drawn by blitting lightDotBmp with DrawImageUnscaled at five offsets around left and top. Before that, lightPen is built from _bevelColor. Nothing between its creation and lightPen.Dispose() uses it. So each paint allocates a GDI+ pen only to throw it away. It was probably left over from an earlier way of drawing the dots. The fix is to delete both the construction and the Dispose call. I considered wrapping it in a using block, but that only tidies an object no code needs.

The dark-dot pen above, disposed just before the light-dot comment, is still used, so it stays. _bevelColor may still be needed for building lightDotBmp or elsewhere, and I need to check before touching it. The related cleanups in the other component files are the same kind of work: unused locals and clearer names. A test only needs to confirm the control paints exactly as before.